When a person passes a door, whether through a software device with their login token or through a terminal button with their key, the server writes the authentication. The server tests do not check that this authentication reaches the person's desktop notification session. On Mono, the notification session cannot even identify the person, because net.tcp there carries no credentials. I want the pass tests to confirm that the notification arrives in a session opened the way the desktop opens it, and that it carries the authentication the server recorded.

Right now the software-device test calls TryPassSWDevice under the person's nick and token. It then checks only the stored authentication's target area and auth type. The terminal-button test gets back passed and authenticationid from TryPassTerminalButton and asserts only passed. Neither test opens a notification session, so the NotifyAuthentication path could be broken and both tests would still pass. The desktop opens its session through CSBehereSrvConnection.Connect, and on Mono the username comes from ClientCredentials, which net.tcp does not carry there. Probably that session ends up treated as an anonymous terminal. That is why the identity side is changing too: a "UserName" header gets sent with OpenSession, and IdentityProvider reads it after the Basic check.

In the tests I will wrap each pass in a shared fixture helper. It subscribes to OnAuthentication, connects CSBehereSrvConnection.Instance with the person's nick and "heslo", runs the pass, and waits up to ten seconds for an AuthenticationID. Afterwards it always unsubscribes and calls DisconnectAll. I considered subscribing separately in each test, but a shared helper keeps the session shaped like the desktop's, and the listener's chip test can reuse it too. For the software device, the notified id must equal the authenticationid of the single stored row, so I fold it into the existing tuple assertion. For the terminal, the id returned through the out parameter must equal the notified one. I have to declare passed and authenticationid before the lambda, because the tuple assignment now happens inside it.

Edge cases: the notification may be sent on a worker thread, which is why the wait uses a blocking collection with a timeout. The second TryPassSWDevice, to the device elsewhere, is expected to fail. If it still writes and notifies, the helper takes only the first id that arrives, so the equality check with the single stored row pins the right authentication.